The shell's container cannot yet serve several of module 011's common business services. Some of its data operations have no registration: the bank-account lookup used under each form's bank accounts, and the FK dictionary, which should work without the FK program installed. There is also no preceding-business-day service, no parameters source for the contractor code's length, and no single interest-settings change notifier. Resolving these from the running shell should work, so 011's forms and jobs can run inside the shell like the FK API's services already do.

Today the container setup registers the data-notification plugins, then calls RegisterFKApiServices, then RegisterByConvention. RegisterFKApiServices registers its IDataOperationsService types by name using FullName, plus IDateChangedProvider and the EDPEntry validator. Nothing registers 011's services. Asking for IBusinessDaysService or IChargingInterestChangeService, or for the bank-account or FK-dictionary data operations by name, probably fails or gives nothing useful. The contractor code length needs an IParametersRepository, and no type maps to it.

I'll follow the existing pattern with a sibling method, RegisterCommonBusinessServices, called right after RegisterFKApiServices and before the convention pass. It registers BankAccountsDataOperationsService and FKDictionaryDataOperationsServiceMock as named IDataOperationsService entries. I use the mock dictionary because the FK program may not be present. IBusinessDaysService maps to BusinessDayService. IChargingInterestChangeService goes through the existing Single helper, so every consumer gets the same notifier instance. For IParametersRepository I won't write a new adapter. Handel's WorkParametersRepository already reads the trade work parameters, so I make it implement IParametersRepository as well and map the interface to it. 011's contractor, interest-settings and grid-layout forms need repositories that RegisterFKApiServices covers, so I leave them where they are and mention that in the doc comment.

A test should run a headless ShellBootstrapper and resolve the services from the real container. One case pins BusinessDayService's output: the day before 13 Nov 2024 is the 12th. The day before the 12th is 8 Nov, because the weekend and the 11 Nov Polish holiday are skipped. The day before 6 May 2024 is 2 May. The daily currency rate repository isn't registered yet, so the test supplies an in-memory ICurrencyRateRepository.